Cancelling a queued message, deleting a queued message, or deleting a received message through the web service reports success even when the SMS service is unreachable or the operation fails. Callers get no sign that nothing happened. These operations should return a SOAP fault carrying the reason, so clients can tell a real success from a silent failure.

Each of the three web-service wrappers opens a channel to the SMS service. If `GetChannel` returns null, the wrapper returns without doing anything. It then calls `TestCommunication` followed by `CancelMessageSend`, `DeleteMessageSend` or `DeleteReceivedMessage`, inside a try block whose catch swallows every exception. So an unreachable service, a wrong port, or an error raised by the service all look like a normal empty reply to the SOAP client. I'll make the null-channel case throw a `FaultException` with a fixed Portuguese message ("Falha ao contactar o serviço."). The catch will wrap the caught exception's message in a `FaultException` and rethrow it, so WCF turns it into a proper SOAP fault and doesn't surface an opaque internal error.

The null-channel throw happens inside the try block, so the catch will re-wrap it. The message text is carried over, which is fine. A test should point the configured service port at the wrong value, send a SOAP `CancelMessageSend`, check that the HTTP client sees a `WebException`, and then restore the port.